In the prop cooldown code, the local that holds the time since the cooldown started is called `fdeltaTime`. That suggests a per-frame delta rather than the time since the cooldown began, which misleads anyone reading the fill math. The name should describe what the value actually is, with behaviour unchanged.

In SmallProp, while `m_bEnable` is false, the update computes `Time.time - m_fCDStartTime`. It compares that against `m_fCDTime` to re-enable the prop and hide `m_iCDImg`, and it sets `fillAmount` to one minus the ratio. Naming this value `fdeltaTime` invites confusion with Unity's `Time.deltaTime`, which is the length of the last frame. The value here is cumulative time since the cooldown started, so I am renaming it `fElapsedTime`. The comparison, the fill formula and the 10 s / 2.5 s → 0.75 example stay the same.

SmallPropGame's LateUpdate has the same pattern with `m_CD_Img`, so I am renaming it there too to keep the two in step. In its click handler, the unclear `ouncoughtuse` becomes `canUse`, which matches what `EnableUse()` returns. This is a pure rename with no logic change, so existing behaviour tests should pass untouched. A test only needs to confirm that the fill and re-enable timing behave as before.